On the stock card report (Kartu Stok), right-clicking a row and choosing Lihat Nota does not open the note behind that stock movement, although it works on other lists. Users checking why stock went in or out need to jump straight from a stock card line to its sales or purchase note, view-only. The wanted outcome is that Lihat Nota on a stock card row opens that row's note read-only. The grid should still look as it does now, with no extra or duplicated column.

The stock card query for DariMana "kartustok" returns the note code of each movement only as kode_transaksi, joined from transaksi_head with ifnull to an empty string. It also returns the transaction id as id_reftrx. The Lihat Nota handler is shared across many lists, and it probably looks for a column named kode_nota on the current row. On the stock card that column does not exist, so the menu finds no note to open.

I could rename kode_transaksi to kode_nota in the query, but that would change the column the grid shows as Kode Trx. Existing tests and any code that reads kode_transaksi on this report would also need checking. Special-casing the stock card inside the shared Lihat Nota handler would spread report-specific logic into common code. The lighter fix is to have the stock card query return the same expression a second time under the alias kode_nota, so the shared handler reads it as it does elsewhere. Rows with no matching transaction get an empty string, the same as kode_transaksi.

The extra column would otherwise show up as a duplicate of Kode Trx. OlahHasilDaftar runs after the list has been loaded and displayed, so I hide kode_nota there when DariMana is "kartustok". The column comes from the query itself, so it should exist even when no rows match, but that is worth confirming. The test should select the JL sale row on the stock card and click LihatNotaToolStripMenuItem. It then checks three things: the transakiForm opens with idEdit equal to that row's id_reftrx, its ToolStrip1 is disabled, and the kode_nota column is not visible.